The stages viewer code is hard to read and maintain because its main members have cryptic names such as kud, kug, ksc, kuq, krj, krm, krl and ktx. Nothing says which one is the banded grid view, the grid control, the current stage data, the node picker, the shell, the cancellation source, the background task or the designer's component container. Anyone changing grid export, printing headers or disposal has to trace each one first. Give these members descriptive names throughout the stages viewer, in every part of the class, without changing how the viewer behaves.

The viewer's code works, but it names its members with short tokens whose meaning is unclear. In HandleGridExportFromDataDataPrinting, kud is the view whose CustomUnboundColumnData and CustomColumnDisplayText events are hooked for printing. Its Columns and VisibleColumns are walked to set UnboundType. kug is handed to PrintableComponentLink as its Component, and ksc is checked for a null stage before export, before UpdateStageDataAsync and before GetStageData. kuq is the bar item whose EditValue holds the selected SwitchTreeListNode. krm is a CancellationTokenSource, krl holds the task that StartNew returns, and ktx is what Dispose releases. From usage I plan bandedGridView, gridControl, stageData, NodeEditItem, exportCancellation, loadTask and components.

krj is a special case. StageTabsOptionsButton_ItemClick calls krj.TranslateForm and assigns krj to f.Shell, while the same class already reads a Shell member elsewhere, in Shell.GetCurrentDeviceInfo and Shell.Viewer.GetDataArrays. I think krj and Shell are the same object, so I would point those two uses at Shell rather than invent a third name. I still need to confirm what krj is declared as and that Shell returns that same instance. If they can differ, the options form would get a different shell than before.

I am not going to restructure anything here. A rename keeps every statement as it is, and I keep order, null checks and event wiring unchanged. That includes the empty catch around the export and the subscribe-then-unsubscribe pair on the grid view. The name loadTask is a slight mismatch, because UpdateStageDataAsync actually starts ExportToExcel. I will leave that as it is and not change what gets scheduled in a pure rename. ktx becomes components, the name Windows Forms designers normally give the container, and the Dispose override keeps its disposing-and-not-null check.

The class is split over more than one file. The other part uses kuq when it builds a fallback node name, kug in GetViewAt for the column-header hit test, and kud for header appearance and for walking Bands, both in the drag-drop handler and in the fixed-width calculation. All of those have to move in the same change, or the class will not compile. The declarations probably sit in a designer file, and that file needs the new names too, along with any event handler hookups that refer to these fields. I also need to search the whole project for outside references, reflection by field name, and string-based bindings that would not show up as compile errors.

There are a few edge cases. The null-conditional checks on stageData?.stage must keep their exact form. Export has to unsubscribe from the same view it subscribed to, so both ends must name bandedGridView. The printing header still reads NodeEditItem.EditValue through an `as` cast, so a null or non-node value still leaves groupName null. In GetStageData, AddClassicDataEntries2 must get the same stageData object whose stage was checked for null.

There is no new behaviour to test, so the main check is a clean build plus a short manual pass. I would export and print a grid and confirm the unbound columns fill and the header text shows the group name. Then I would open the stage tabs options dialog and check it is translated, and close the viewer to exercise Dispose. If there are UI tests around export, they should still pass unchanged. A test could also confirm that after export the grid view's display-text handler no longer fires, which would catch a mismatched subscribe and unsubscribe pair.